The garment view's source photo library has to show its photos as a filterable grid. Users pick a type (or "covers") and a colour (or "unassigned") and should see only the matching photos as tiles with a count. The first batch is shown, with a button that reveals twelve more. Clicking a tile selects it for the large preview. Switching filters or products must free the old thumbnails and drop photo reads that arrive late, so they never land on the wrong tile. Each source's colours should also reach the colour list.

The surrounding code already leans on a source grid. The filter handlers end by calling RenderSourceGrid. RefreshSourcePreview takes the filtered array and sets up the cover button for the selected record. LoadSourcePhoto takes an image, a record, a photo version and a flag for the large preview. What I need is the render that ties these together, plus a way for a photo read to tell whether it is still current.

For filtering, I read the Tag of the selected item in sourceTypeFilter and sourceColorFilter. The "__covers" type is special. It replaces the type match with membership in SourceColorCovers. Otherwise an empty type matches everything and any other type is compared against SourceDisplayType. For colour, "__unassigned" matches records whose SourceColors is empty, an empty tag matches everything, and any other tag must appear in SourceColors. If the current selectedSource is no longer in the filtered set, the selection falls back to the first filtered record, or to null when nothing matches. Without that, the preview would keep a record the user can no longer see. The count label shows the full filtered length, not the visible slice.

The harder part is stale work. Every render bumps sourcePhotoVersion, cancels and disposes the previous sourcePhotoReads, and creates a new token source linked to lifetime.Token. That way closing the window also stops the reads. Thumbnails from the previous render have their Source cleared and their bitmaps disposed. The one exception is sourceImage, the large preview, which RefreshSourcePreview manages on its own version.

Cancellation alone is not enough. A read can finish just after its token is replaced. So a read should also compare versions and throw OperationCanceledException when it is out of date. CheckPhoto first runs CheckOwnership for the product and detail revision. It then rejects the read if the grid version moved, or, for the large preview only, if selectedPhotoVersion moved. Because && binds tighter than ||, the selection check only applies when selected is true, which is what I want.

A tile click does not re-render. It sets selectedSource and moves the "selected" class within the current row, then refreshes the preview. Re-rendering would throw away and reload every thumbnail just to change a highlight. The click ignores a repeat of the current selection and anything after the view is inactive. The "more" button is the exception. It raises sourceVisibleLimit by twelve and re-renders. Its label shows the smaller of twelve and the remaining count, so the last page does not promise more than exists.

Separately, AvailableColors reads payload source_color_names. I want a record's colours, from SourceColors, wrapped in that shape so the colour list can be built from source records the same way. It probably belongs beside the renderer.

A test should cover these cases:
- each filter combination, including covers overriding type and unassigned colour;
- the selection falling back to the first record, or to null when nothing matches;
- the count text;
- the more-button text and the limit growing by twelve;
- the old thumbnails being disposed while the preview image is kept;
- a read started before a re-render, or before a selection change for the preview, ending in OperationCanceledException rather than setting an image.